The end-of-game scoring code is confusing to maintain. In _calculateRounds, the variables that hold each snake's body length are named as if they counted rounds, and the lengths are worked out twice in the same method. The game-over routine also computes the same two values and seems never to use them. Please tidy this up so the names say what the values are and the duplicate and dead work goes away. The high-score check and the "Red's length / Blue's length" subline must behave exactly as they do now.

The game-over routine, just after setting isPlaying to false, computes score_RedRounds from RedSnake.Count - 1 and score_BlueRounds from BlueSnake.Count - 1 when player2Data.isAlive is true. Nothing later in that method seems to read them. Deleting them should therefore leave compilation and behaviour unchanged, and the routine also stops reaching into BlueSnake there. I'll confirm no later line in the method uses them.

In _calculateRounds, score_RedRounds and score_BlueRounds hold body lengths (segment count minus the head), not round counts. The method's own comment and the subline text both say "length", so I'll rename them redLength and blueLength. Further down, before the subline is built, the method resets both values again: red from RedSnake.Count - 1 and blue to 0. After that, blue is set only when BlueSnake is non-null and has segments. The red recompute gives the same value as long as RedSnake does not change in between, which is probably true because that stretch only updates text, sound and stats. Blue starts at 0 and is otherwise only assigned under the null guard, so the reset to 0 adds nothing. I'd rather drop the repeat than keep two places that can drift apart. Moving the red computation down to where it is used would also work, but the high-score branch needs it first, so keeping it at the top is simpler.

The edge cases to keep are Solo mode, where BlueSnake may be null and blue must stay 0, and a blue snake with zero segments. A check should pin down that the high-score message still appears only when redLength is strictly greater than the stored gameStat_HighScore. It should also confirm the subline shows the same numbers as before in Solo and two-snake games.